In ShakeBolide, both shake branches keep the per-frame displacement in a local called myVector. The name says nothing about what the vector is, so the shake code is harder to read and review. The local should get a name that says it is the offset applied to the sled each frame, with no change in behaviour.

ShakeBolide has two branches, and each builds a Vector2 named myVector and passes it to transform.Translate in Space.Self. The first branch uses a vertical component of ShakeY × ShakeAmplitude × GamePlayController.Instance.amplitude. The falling branch uses y × 30 sideways and y × 15 vertically, where y is drawn from Random.Range(-0.007f, 0.007f). The comment in the first branch already calls this value an offset. The variable name is the only part that lags behind it, so I rename the local to offset in both branches.

Each myVector is declared inside its own if or else block. Renaming them one block at a time therefore cannot capture or shadow anything else, though I still need to check that no other local or field named offset exists in those scopes. Nothing outside the method can see these locals, so no other file changes. The arithmetic, the sign checks on ShakeY and y, and the Translate call stay exactly as they are. A test, if added, only needs to confirm that the translation per frame is the same as before.